The HDLC control byte exposes its poll/final flag under the misspelled name PoolFinal. That misleads anyone reading or calling it, because the HDLC term is poll/final. The public property should be named PollFinal, and every caller and test should use the corrected name.

The control byte class keeps the HDLC P/F flag in a boolean property called PoolFinal. The getter for the packed byte ORs PollFinalBit in when that flag is set. The setter reads it back by masking the byte with PollFinalBit. The constant is already spelled correctly, so the property stands out as a typo rather than a deliberate name. I'll rename the property to PollFinal and leave the bit logic alone. That covers the I-frame packing of ReceiveSequence, SendSequence and the P/F bit, and the check that bit 0 is clear for I-frames.

I could keep an obsolete PoolFinal alias for compatibility, but the callers are inside this codebase, so a clean rename is simpler. Every reference has to move with it. That includes the meter code that sets PoolFinal to true before writing a frame, and the HDLC writer tests for the SNRM, UA and oversized I-frame cases. Other references probably exist too, and the compiler will flag any I miss. The existing tests compare encoded bytes, so they already pin that the control byte still comes out the same after the rename.